Several spots in the admin connector provider copy an awaited or computed result into a throwaway local and then assign that local straight to the real target on the next line. The temporaries add noise and make the code read as if it does more than it does. The wanted outcome is the same behaviour with the value assigned directly, making these blocks shorter and easier to scan.

In the two places that load connector task UI inside Task.Run, the lambda awaits GetConnectorTaskConfigurationUI on workflowAdminSession into a local named taskCon and then copies it into taskUi. One call passes true and the other false. The license-processing loop does the same with processedConfig, which holds the result of ProcessConfiguration before it lands in configuration.Configuration. None of these locals is read again, so they are pure indirection. I plan to assign the awaited call and the ProcessConfiguration result directly to their targets. The same tidy-up fits a sibling server class, where a result local sits just before a return.

Behaviour has to stay identical. taskUi is still set before the Version check in the second lambda, so taskUi.Version = connectorInfo.Version still acts on the freshly loaded object. The order of evaluation is unchanged. The Task.Run wrapping, the ConfigureAwait call and the wait caps stay as they are, because this tidy-up is about the assignments and not about the blocking pattern. If the awaited call throws, taskUi is left unassigned exactly as before. No new test is needed beyond the existing coverage. Any test here should check that the loaded task UI still ends up in taskUi with the connector's version applied, and that configuration.Configuration still receives the processed value for licensed connectors.